In the product pagination code, the temporary list that collects products for the page being built is called `products2`. The name says nothing about what the list holds and is easy to mix up with `products`. It should get a descriptive name, and the paging behaviour must stay exactly the same.

The loop over `products.data` adds each product to a scratch list. It flushes a copy of that list into `productsInPages` under the current page number in two cases: when `maxProductOnPage` equals `maxProductVisible`, provided the total count is at least `maxProductVisible`, or when the scratch list's count equals the remaining `productCount`. It then clears the list. The name `products2` hides that role. I'm renaming it to `currentPageProducts` because it holds the products accumulated for the page under construction. This fits the wider naming cleanup going on in the selection and gizmo controllers, where `pos` becomes `dragOffset` and `objectsBelongToCamera` becomes `objectsInBox`.

This is a pure local rename. Every reference sits inside this method, so nothing outside needs updating. I'll keep the copy-before-clear (`new List<ProductData>(...)`) and the ordering of `productCount -= currentPageProducts.Count` before `Clear()`. Reversing that order would subtract zero and break the remaining-count check. No new test is needed; existing pagination behaviour, such as page counts for lists above and below `maxProductVisible`, should stay unchanged.